The menu and game-over tests each repeat the same two checks: that a number or icon lands on screen through the touch camera, and that each slider's fill reaches its bar. The copies have drifted, and the game-over slider check is looser. Both suites should run one shared version.

Right now MenuTests.ScorePanelShown and GameOverTests.NumbersInView each project objects through cameraObj's Camera with WorldToScreenPoint and assert x and y are within the screen. The slider check has drifted between the two files. The menu version compares bar.localPosition.x with fill.localPosition.x plus fill.localScale.x and also checks that y matches. The game-over version mixes world position.x with localScale.x and does not check y. Since localScale is in the parent's space, the local-position form is the consistent one, probably because fill and bar share a parent.

I am putting both checks in the Play helper class. The on-screen helper returns the screen point, so ScorePanelShown can still add it to its set of distinct points. The slider helper takes slider names as params, so the game-over test can pass "sen" as well as "music" and "sound". That test then also gets the y check.